Amount displays split a formatted value into separate dollar and cent views. They only come out right when the device culture formats currency as "$" with exactly two decimals. On other locales the dollars and cents come out wrong. Amounts should display correctly whatever the phone's regional settings are.

Each amount view formats the positive value with ToString("C") and strips "$". It then takes everything except the last three characters as dollars and the last two as cents. The sign is shown by its own view or, in one view, only by text colour. "C" depends on the current culture, so a euro symbol, a trailing symbol or a culture with zero or three currency decimals breaks the fixed-offset split. The comments in these views already state that assumption. I could try to strip any currency symbol, but that still leaves separators and decimal counts varying. Formatting with "N2" under CultureInfo.InvariantCulture instead always gives "1,234.56"-style text with no symbol and two decimals. That makes the split reliable, and the dollar-sign view supplies the "$".

The same pattern appears in several adapters and views, so every "C" call feeding a split needs the same fix, plus a System.Globalization import and updated comments. The Replace("$", "") becomes a no-op, but keeping it does no harm. A test should run under a non-US culture such as fr-FR or ja-JP. It should check that 1234.5 gives dollars "1,234" and cents "50", and that 0 gives "0" and "00".